The scheduled-event bookkeeping in PeriodicStatistics reaches the run context's scheduled-event pool through an opaque accessor, `ap().A(...)`. The same name `A` is used both to hand out an event and to give one back, so a reader cannot tell acquisition from return without checking overload signatures. Other code talks to run-context pools through descriptive accessors with Acquire/Release-style verbs. This file should read the same way: it should be obvious where a scheduled event is taken from the pool and where it is returned.

Today the code that creates scheduled events calls `GetRunSpace().GetRunContext().ap().A(...)` with the full argument set and adds the result to `scheduledEvents`. The removal path drops the item from the list and then passes it to `ap().A(item)`, which returns it to the context even if it was not in the list. That single-argument form is also used when removing by run space, when removing all events for a run space, and when pruning inactive events in the loop that checks `GetIsActive()`. So `A` is overloaded to mean both "take" and "give back", and `ap()` says nothing about which pool it is.

I'll switch every call site to the run context's named scheduled-event pool accessor. The multi-argument call becomes `Acquire` and the single-argument calls become `Release`. The other files in this change follow the same pattern, for example `GetTokenRunSpacePool().Acquire` and `Pool.Release`. I'm only renaming here. The existing comments say an item is handed back even if it wasn't in the list, and an inactive event is released right after `RemoveAt`, and I'm keeping both behaviors as they are. Release always follows removal from the list, and I'm keeping that order too, so a released event is never still tracked and raisable.

The run context has to expose the pool under the new name with matching Acquire and Release signatures. I still need to check that it does and that no other callers of `ap()` are left. A test should create an event, remove it by item, by run space, and through inactivity pruning. It should confirm each path returns the event to the pool exactly once and leaves it out of `scheduledEvents`.